Settings writers are inconsistent. The display settings block passes an extra formatting argument (xmlValueFormat) when it writes JSSensitivity, DisplayIntensity, DisplayTimeout and DisplayDimIntensity, and other writers across the codebase pass their own fifth argument. All of them should call WriteValue the same way, with just the element, name, value and default.

Today the display settings block passes xmlValueFormat as a fifth argument on each of its four WriteValue calls. Elsewhere, other writers hand the same call different trailing arguments: Resolutions.E6, ReadWriteOptions.All, WriteOptions.Default, MergeWithLastCommentIfEqualToDefault, WriteOverrideValueMode.IfDifferenceFromBase, or an XmlNodeType. Every call already passes the default next to the value. I will probably let the writer itself decide formatting and default handling, so these extra knobs look redundant and they split the API. The plan is to drop the trailing argument here and in the sibling writers so every call site uses one four-argument form.

What I still need to check is how WriteValue behaves once the extra argument is gone. If xmlValueFormat changed how numbers are formatted, the XML for these four fields could come out differently. A test should write data that differs from the defaults and data that equals them, then confirm the saved XML for all four fields matches what was written before.